Several match behaviours are wrong. An AI tank that nearly reaches its target point keeps driving at full throttle instead of slowing down as it arrives. After a tier upgrade, the new unit keeps equipment levels that were mounted on the old unit, when it should start with none. A resting second finger can stop the on-screen stick or tap from working. On a dedicated server, item pickups should expire and come back repeatedly, not just the first time. Each needs a test.

The ItemSpawner keeps one pooled instance per spawner. At present it calls Item.Setup(itemId) only when it first pulls that instance from the pool. Later spawns only move it to a random point within 40 of the spawner, reactivate it and spawn it on the network. Setup is probably what starts the pickup's life time, so a reused instance comes back without a fresh timer and likely expires at once or never cleanly. Moving the Setup call after SetActive on every spawn restarts the life time each cycle. That keeps the single-instance reuse instead of pulling a new pooled object each time. The dedicated-server test pins this down. It moves the spawner far away at (5000, 0, 5000) so no tank picks the item up, sets interval to 1, and checks that the "_instance" object is shown, gone, shown again and gone again over two cycles.

In this file I extend the existing tests. In the kill test I take a live AI tank with AI_Move, clear its path, and set a target half a metre ahead along its facing. After one step, GetMovementInput must lie between 0.2 and 0.3, roughly quarter throttle, so the throttle has to scale with the remaining distance near the target. For the tier upgrade, I wait for user data and then add an inventory item with eid 103 mounted in unit 100. I assert armor level 4 before the upgrade and 0 once the tank becomes unit 101. That means equipment has to be looked up for the current unit and not carried across.

For touch, I place a finger far off-screen at (5000, 5000) before the stick finger goes down, so the stick's touch is not the only one. The input handling probably picks a touch by list position, and this makes the test catch that. The rest of the existing assertions stay as they are.